XPos and YPos can report a huge positive coordinate instead of 0 when a widget's Canvas position is unset or extremely far left or above the canvas. The documented promise is that anything left of the 20-unit offset reports 0, and that should hold for every input.

Today XPos floors Canvas.GetLeft(Widget), casts it to int, subtracts 20, and clamps the result at 0. YPos does the same with the top. The subtraction happens before the clamp, and that is the problem. If the stored value is NaN, which is probably what an unset Canvas.Left gives, or if it is far below int's range, the cast likely yields int.MinValue. Subtracting 20 then wraps around to a value near int.MaxValue, and Math.Max(0, ...) passes it through unchanged. The comment's "anything left of the offset reports 0" is then false.

The fix is to clamp the raw floored value at 20 first and subtract 20 afterwards. The result can then never go below zero, so nothing wraps. For every ordinary value the result stays the same: 57.8 still reports 37, and 20 or 19.5 report 0. I prefer this to a NaN check or checked arithmetic because it is one expression with no extra branch, and it also covers huge negative values. ZPos and the documentation need no change. Tests should cover an unset Left/Top, a very large negative position, a position exactly at the offset, one just inside it, and the 57.8 → 37 example.